When a task calls a user function that itself calls other user functions, the local memory of those inner functions is not counted in the size reserved after the task's own memory. The calculation should cover the whole chain of calls, each function counted once, so the memory layout is sized correctly.

Today GetUserFunctionMemSize walks only the task's own drawObjList. For each DrawObj of kind UserFunction it looks up the body through logicData.GetUserFunction. Presumably it then skips bodies already in the used list, and otherwise records them and adds their size to nSize. The bodies it finds are never walked, so functions called from inside a user function add nothing. The compile places those locals after the task's own memory from nOrgMemorySize, so the reserved total is too small.

I don't want a recursive helper. The used ArrayList already holds the found bodies, so I'll make it a worklist: seed it with the task's list and have the outer loop run over used while it grows, scanning each list in turn. Since a body is only added once, recursive or mutually recursive functions still end the loop. Seeding with the task's list also keeps the task's own list from being counted as a function, though I should check that the dedupe test really compares these DrawObjList references. A test should pin down a two-level call chain, a function shared by two callers and counted once, and a self-calling function.